The invoice registration screen has three problems in everyday use. First, opening a January invoice right after a December one can show the wrong competency year. The screen should always show the month and year as stored, and pressing New should return to the current month. Second, Save can be pressed with no client selected or with no items, and it should not go ahead. It should tell the user "Por favor, selecione um cliente." or "Por favor, inclua ao menos um item na fatura." and write nothing. Third, an invoice with a paid installment must still refuse both edits and cancellation, and that needs regression coverage.

When `localizarFatura` loads an invoice today, it builds a date from `mes_fatura` and `ano_fatura` and assigns it straight to `dtpCompetencia.Value`. The comment there says this assignment also runs the December/January rule in `dtpCompetencia_ValueChanged`. That rule exists so the year rolls over when the user spins the month across the year boundary. A load is not a spin, but the handler cannot tell them apart. It probably compares the new value with the remembered `dtpAtual`. So if December 2026 was on screen and I load a January 2026 invoice, the handler sees a December-to-January step and changes the year, and the stored competency is misreported.

I could add a loading flag or detach the handler while loading. The simpler fix is to give `dtpAtual` the stored date first and then copy it into `dtpCompetencia`. The handler then sees no boundary crossing and keeps the year as stored, and the spin behaviour stays as it is. The same reasoning applies to the routine that clears the form. It resets `dtpCompetencia` to the first of the current month, so `dtpAtual` has to be reset to that date as well. Otherwise a January invoice left on screen could make the reset look like a boundary crossing. I still need to check that nothing else assigns `dtpCompetencia` programmatically while `dtpAtual` is stale.

In `botaoSalvar_Click`, nothing today stops a save when the client is empty or `lvComposicao` has no rows. The code goes on to the lock check and the writes, which probably leaves a bad record or raises an error further down. I'll put the guards at the top, before the `faturaTravada` check. The client check treats either `txtIdCliente` or `txtRazaoSocial` being blank as no client. The item check runs only once a client is present. Each guard shows its exclamation message and exits.

The tests need to pin down several things. A seeded December invoice 1 followed by January invoice 2 must leave `dtpCompetencia` at 1 January 2026. Pressing New must then show the first of the current month. Saving an empty form must show the client message. After `LocalizarCliente` with "1", which I call through CallByName, saving must show the item message. Throughout, the counts must stay at one invoice, one item for invoice 1 and three installments.

I also want a test for the locked case. With `valor_pago` set on installment 1, changing the NF-e and saving must produce a message that starts with "A fatura não pode sofrer alterações" and lists "* Uma ou mais parcelas já foram quitadas.". Cancelling must produce a message that starts with "A fatura não pode ser cancelada", and `cancelada` must stay "N". This keeps the new guards from getting in the way of the existing lock check on a loaded invoice.